Some doc comments, such as the ones on KeyRing and Ed25519Keys, cite section numbers like "§18.4" or "§17 E, §18.3". Readers of the code have nothing to resolve these against. The comments should read on their own, without pointers to sections that no reader can look up.

The KeyRing summary starts by saying it is this PC's copy of the hub's public keys, followed by a "§18.4" reference. The Ed25519Keys summary says it uses BouncyCastle because .NET 8 has no Ed25519 of its own, with "§17 E, §18.3" in the middle. The explanatory text already says everything a maintainer needs, and the section markers point at numbered parts of some document that the code does not carry. I'll drop the parenthesised references and keep the wording otherwise as it is. Rewording the comments or moving the cited material inline would go beyond the aim.

This is comment-only, so behaviour and the public surface stay the same and no test is needed beyond the build still passing. Other files probably carry similar "§" markers, so I should search the project for them. This goes alongside the readability renames in the glyph drawing code.